The collision and trigger item scripts track whether they will respond to a word hit with a flag called `isValuable`, set by a handler called `SetV`. Neither name says what the state means. Rename them so readers can see the item is armed at game start and disarmed after its first word hit. Behaviour stays the same.

`CollisionItem` subscribes `SetV` to `GameEvents.onGameStart` in `Awake` and unsubscribes it in `OnDestroy`. `SetV` sets `isValuable` to true. `OnCollisionEnter` acts only while the flag is set. After the first collision with a `Word` it calls `OnCollisionWord` and clears the flag, and the comment there already describes this as ignoring later collisions until the next game start. `TriggerItem` follows the same pattern, clearing the flag in `OnTriggerWord`. "Valuable" doesn't describe any of this and "SetV" is unclear. The state is really armed and disarmed, so I'll rename both to `isArmed` and `Arm` in both classes. The names should match so the two behaviours read alike.

This is a pure rename. The subscribe and unsubscribe pair have to change together, or the handler would stay registered after the object is destroyed. Both fields are private, so probably nothing outside the two classes refers to them. Still, subclasses that override `OnCollisionWord` or `OnTriggerWord` need a look in case they mention the old names in comments. A test only needs to pin the existing behaviour: no response before game start, one word hit after it, then silence until the event fires again.